In the transfer screen, two things go wrong. Adding a product before a branch has been chosen crashes instead of telling the user what is missing. Saving more than once, for example retrying after item persistence fails, inserts the transfer header again and leaves duplicate transfer records. We want a clear message when no branch is selected, and a header that is inserted only once per transfer.

When a product is added, the code builds the row with TransfProduto.ConverteProdutoToTransfProduto using _lojaOrigemDestino.CodEmpresa. The comment already says this needs _lojaOrigemDestino to be set, but nothing checks it, so a null branch probably causes a null reference. I'll guard at the start of that branch. If no branch is set, show a Mbox message saying the branch wasn't given and products can't be added, then return before touching the grid's DataSource.

In the save path, Transf.Salva is called with eTipoPersistencia.Inserir every time, and TransfProduto.Salvar then runs against the returned _transf. If item saving throws and the user tries again, the header is inserted a second time. I'll add a _cabecalhoInserido field that is set once the insert succeeds, so later saves skip the header and reuse _transf. I'm not checking for a key on _transf instead, because I'm not sure Salva fills one in. Still to check: whether starting a new transfer on the same form should reset the field, and whether TransfProduto.Salvar copes with being re-run over rows that are already saved. Tests should cover adding with no branch (a message and no row added) and two saves (exactly one header insert).